The collision and position code in PN_Effect is hard to follow. In GetCollision and in the method that turns a sprite part into a world position, the locals are called num, num2, num3, num4 and flag2. A reader cannot tell which one holds the hit type, the offset, the half extents of the debug box, the hit result, or the accumulated part and root coordinates. I want these names to say what the values mean, so the hit-detection logic can be reviewed and debugged safely. Behaviour, log output and results must stay exactly as they are now.

GetCollision looks for a part named "hit", then "hit_high", then "hit_low" on the sprite, and records which one it found as 1, 2 or 3 in a local named num. Later, for each monster, it switches on that value. Case 2 sets a second local, num2, to 600 and turns isRoot off. Case 3 has its own handling. num2 and isRoot then go into IntersectsByAABB. The boolean result lands in flag2, and num3 and num4 hold half the width and height of the box between cornerPos1 and cornerPos2, which positions and sizes debugCollisionImage. The position helper near the end of the file sums the local x and y of a part and its parents up to "root" into num and num2. It scales those by tScale and, when rootFlg is set, adds rootView.location into num3 and num4. It returns the root plus the part, with y negated.

The trouble is only readability. These generic names carry no meaning, and the same names mean different things in the two methods: num is a hit-type code in one and an x coordinate in the other. The rest of the file already uses a t-prefix for locals, such as tScale, so I'll follow that. The new names will be tHitType, tOffset, tHit, tHalfW and tHalfH in GetCollision, and tPartX, tPartY, tRootX and tRootY in the position helper.

I considered going further. I could replace the 1/2/3 codes with an enum, or name the 600 offset as a constant. But that changes types and structure, and a reader would then have to check the switch and the logging more carefully. The Debug.Log call concatenates the hit type into a string. With an int it prints "1", "2" or "3"; an enum would print a name instead and change the log text. A pure rename keeps every value, type and expression as it is, so it is easy to verify by reading. Any refactor beyond that can come later.

Each occurrence has to move together, or the build breaks or, worse, a shadowed or different variable gets used. In GetCollision that covers the three assignments of the hit type, the switch, the log line, the offset in case 2, the offset argument to IntersectsByAABB, the half-extent arithmetic and the if on the hit result. In the helper it covers the initial reads of localPosition, the accumulation inside the while loop, the tScale multiplication, the conditional root assignment and the final Vector2. I need to keep the y negation applied to the part term only, not to the root term. The signs of the half-extent subtraction and the order of arguments to IntersectsByAABB must stay untouched.

These are all method locals, so nothing outside this file can depend on them. No other callers need updating. I should still check that none of the new names collide with existing fields or parameters in the class, for example a field already called tOffset, since that would change binding silently.

No behaviour test should change outcome. A useful check is that for the same sprite and monster setup, GetCollision logs the same "hit type" value and produces the same debugCollisionImage location and size. It should also report the same hit decision for each of the hit, hit_high and hit_low cases. For the position helper, the returned vector should match the old one with rootFlg both true and false, including a part nested under several parents below root.